The BingX bench code here still uses the old names for trading modes and dynamic-exit phases. Orphan cleanup, sizing previews and the closed-position history filter build their trading context with the old Production mode. The strategy binding matcher checks for the old Monitoring phase. The shared vocabulary is moving to a single Real mode and an Active phase, and other BingX code is moving with it. This file has to follow, or it will stop compiling or drift out of step. Orphan cleanup, sizing, history and binding must keep behaving exactly as they do now under the new names.

Three places in this file build a trading context from the session connection with TradingMode.Production. CleanupOrphan builds the context its bare cancel must match. The sizing step builds the context stored in BingXSizingPreview. IsVerifiedClosed compares a closed position's context against the same pairing. StrategyBindingMatch.Matches accepts a strategy only in DynamicExitPhase.Monitoring, with matching symbol, exchange id and side. The sibling session code is switching to TradingMode.Real in places that used Perpetual. It is also switching to DynamicExitPhase.Active where it used ProtectedOpen, the phase for a strategy still guarding the same open position, and to ReviewRequired where it used Reviewed. So Production and Monitoring are probably no longer the right members, and I map them onto Real and Active.

The one place that needs care is the binding matcher. I need Monitoring to mean the same thing as the old ProtectedOpen, a live strategy guarding an open position. If it does, Active is the right target and binding keeps its meaning. It must not turn into ReviewRequired, which would bind to strategies waiting on review. I should confirm this against the enum definition rather than assume it. For the contexts, the important invariant is consistency. The sizing preview, orphan cleanup, cashflow parsing, ClosedPositionAccounting.Build and IsVerifiedClosed all have to construct the same context. Otherwise the equality checks quietly reject everything, and history shows empty instead of failing loudly. A local rename inside this file alone would not achieve that; every producer and consumer has to use the same member.

Several comments in this file still say "Production mode" and "Production context". They should probably be updated, or they will mislead readers. I also need to search the rest of the project for any remaining Production, Perpetual, Monitoring or ProtectedOpen uses. Tests should pin down three things. A closed position built through the accounting path with this connection passes IsVerifiedClosed, and one with a different connection fails. Orphan cleanup still accepts a cancel whose context equals this connection in Real mode. The binding matcher accepts an Active strategy with matching symbol, id and side, and rejects the same strategy in any other phase.